The helper class that supplies database-specific SQL fragments, such as the current-timestamp expression and the null-coalescing function name, is still referred to by an unclear name, MilaRo. That name says nothing about what the class does. The class now goes by a name that describes its job, DBSyntax, and every caller across the services, including the travel PR detail insert and update, has to point at it. The generated SQL must stay exactly the same. The goal is readability and a consistent naming scheme.

Right now this service builds the insert and the update for TRAVEL_PR_DETAIL_T as concatenated strings. For CREATION_DATE and LAST_UPDATE_DATE it embeds whatever MilaRo.GetSysdateSyntax() returns. Judging from a comment elsewhere, that is the SQL sysdate expression text, not a captured time, so the database stamps the row when the statement runs. The only problem is the class name. MilaRo is opaque, and the helper is being known as DBSyntax. So each call site has to move over, here and in the other services that use GetSysdateSyntax and NVL.

I'm doing a straight rename at the call sites. I'm not swapping in a literal like SYSDATE, and I'm not reaching for a .NET DateTime.Now parameter. A literal would tie these queries to one database. A client-side time would change the semantics from database time to application-server time. Going through DBSyntax keeps the indirection the code already relies on. The rest of the statement stays as it is: SqlText escaping, instrument_amount formatted with CultureInfo.InvariantCulture, and the WHERE clause on ORG_ID, BRANCH_ID and pr_no. Some files use the fully qualified FenleRex.DordaTia.Utils path, so the namespace apparently doesn't change. Only the type name does. I still need to check that the using directives in this file resolve DBSyntax.

Every remaining MilaRo reference has to go, including any field initializer like DateNow. Otherwise the build breaks once the old type is gone. A test should pin down that the generated insert and update text is unchanged. CREATION_DATE and LAST_UPDATE_DATE should still come out as the sysdate expression, not a quoted value, and the build should show no MilaRo references left.